The two intermediate values in UiGammaToLinear have opaque names, p22k and p22l, that say nothing about which is the linear segment and which is the cubic. Anyone touching the gamma curve has to decode them first. They should be named for what they are, with behaviour left unchanged.

UiGammaToLinear computes two candidates up front. One is a straight line, 0.084971·v − 0.000163029. The other is a cubic polynomial in v. The function then returns the line when v is below 0.072549 and the cubic otherwise. The doc comment and the inline comment already describe a linear piece near zero and a polynomial beyond it, but the locals p22k and p22l don't match that wording. It's unclear what the letters mean, and that makes the select at the end hard to check. I'm renaming them to liniowa and wielomian, which matches the Polish of the summary comment, so the ternary reads as "below the threshold, linear; otherwise, polynomial."

I'm keeping the evaluate-both-then-pick structure rather than moving each expression into its branch. The comment says outright that both always run, which is probably deliberate, so I leave the shape alone. This is a pure rename of two locals with the same coefficients, threshold and comparison, so nothing outside the method is affected. A test that compares outputs on either side of 0.072549, and at the threshold itself, before and after the rename would confirm that behaviour stays identical.